The match test that runs a full game never covers a win by the player's own team. Today it destroys the angel side's towers, ends with Team1 as the winner, and checks nothing after the end state. So the path where the player wins and the result is reported to the Google Play games service, advancing the first-win achievement, goes untested. I want the test to cover a player-team victory all the way to the result screen and to confirm that one win is recorded for that achievement. I also want consecutive games in one test process to stay independent.

The test currently kills the AngelTower and then the AngelNexusTower. The damage source is the DaemonNexusTower, and the level is paused around the blow. The assertions are that the game is still in Run after the first tower falls, that it reaches End, and that WinTeam is Team1. Because the winner is the other team and the test stops at End, nothing checks how a win is counted for the player or whether the achievement layer sees it.

I want to reverse the scenario. The test should kill the DaemonTower and DaemonNexusTower so that Team0, the player's team, wins. After End it should wait, with a generous timeout of 30, for GameStateType.Result, and then read the Steps of the achievement API. It casts AchievementManager.achievementAPI to GooglePlayService and expects exactly 1 for SoulcraftAchievements.Wins_FirstWin. That cast assumes the test environment wires the Play service in as the API, and I still need to confirm that. Steps and the achievementAPI field also need to be reachable from the test, which probably means changes elsewhere.

The killer has to change as well. If a tower keeps delivering the blow, the kill may never be credited to the player, and the win may not be counted as the player's. So Kill now uses MultiplayerSystem.Instance.OwnCharacter as the source, and its summary should describe the player dealing the blow. I keep the pause, because it still stops any tick from running between the damage and the unpause.

Reaching the Result page brings in UI pages that map gamepad buttons through CommandManager. Those mappings live on a process-wide instance. A later RunMatch would probably collide when it maps the same buttons again, so the finally block should clear GamePadControlMapping next to the other cleanup of static state. The test should pin down three things: the match continues after only the front tower falls, the winner is Team0, and the first-win step counter is exactly 1, not merely non-zero, so a double report would also be caught.